When a class or struct is selected, the cohesion, maintainability, code map and summary tabs disappear and only the insight view shows. Files and interfaces show them instead. Classes and structs with lines of code should show these tabs; every other container should fall back to insight.

Inside the KindOfContainer_File_Class_Interface branch, the test is the negation of "kind is not Struct and not Class", OR-ed with NbLinesOfCode == 0. That means a struct or a class hides CohesionTab and its siblings, which is backwards. Even with the logic flipped, an exact equality against KindOfStruct or KindOfClass would still be wrong, because class kinds carry visibility flags as well. A class node's KindOfNode is probably never exactly equal to the plain constant. So the comparison has to mask the value.

I'll test the value against the Class and Struct flags together. The tabs hide when neither flag is set or when there are no lines of code. I'm masking with API.CodeModel.KindOfElement values, so I still need to check that their bits line up with EKindOfNode. I'll also fix the comment so it says "neither a struct nor a class". A test should cover a public class, a private struct, an interface and a file, plus a class with zero lines of code, which must still fall back to insight.